There is no in-game test for visor rain. Nothing checks that, when the player is outdoors during rainy weather with the day started, the visor's rain gate opens and wetness builds up. A silent break in this path would go unnoticed. An end-to-end test should show that rain really reaches the visor in those conditions.

The test class already drives the engine with EngineLoop and checks visor behaviour, such as the helmet toggle that restores its setting in a finally block. I want a similar test for rain. It sets the current level's weather to Rainy, marks the day as started, and moves the player out of the hangar ship room. It then runs about two seconds of frames while capturing the plugin log through _plugin.LogDuring. It should pin down three things: VisorRainGate.Shared.Reason equals Raining, the log contains "rain gate Raining", and VisorPostFxHost.RainWetness rises above zero. Passing the log as the message on the wetness assertion helps diagnose a failure.

This test changes shared global state, so cleanup matters. I record normalizedTimeOfDay before starting. Afterwards I clear the weather and run a frame so the gate can react. Then I reset currentDayTimeStarted, restore the saved time, put the player back in the ship, and run two more frames. This keeps later tests from inheriting rain or a changed clock. The test needs no production code changes.